The hegemony building config class carries only three fields today: its AI id, its building class id and its gain cooldown limit. Everything else the config table defines for a building is dropped when the data is loaded. That covers the display name, the level at which it opens, its max level, where the building stands, per-level production data, servant generation entries, and the conditions for its defend positions. Client code that wants to show or spawn hegemony buildings has no way to reach this data. The class should carry all of it, read and write it, and copy it in full.

Right now HegemonyBuildCfgData has three fields: ai_id_, build_class_id_ and gain_cd_limit_. Read() switches on field ID and hands anything it doesn't know to TProtocolUtil.Skip, so if the table data carries more fields, they are silently thrown away. Write() emits only the three fields before WriteFieldStop, and Clone copies only those three. Nothing breaks, but nothing past those three values ever reaches the client, and hegemony buildings can't be named, levelled or placed from config.

I'll add seven fields with IDs 4 through 10, keeping 1–3 unchanged so existing serialized data still lines up. The fields are name_ as a string, open_build_level_ and max_level_ as shorts, and build_gen_ as a HegemonyNpcGenCfgData struct. That struct already holds batch, camp, a Coodinate2D position and direction. The rest are three maps. level_data_ maps a short level to BuildProduceData. servant_gen_ maps an sbyte to HegemonyServantGenCfgData. defend_pos_condition_ maps an sbyte to TrainingConditionCfgData. The wire types have to match how the data is actually produced. The short keys go as I16 and the sbyte keys as Byte, read with ReadByte and written with WriteByte. The values are Struct. I'm assuming the producer side, the config export and whatever the IDL is, uses these exact IDs and types. That still needs a look, because if the types disagree, Read will just skip the field and no error will show.

I'm following the style the rest of the class and its siblings already use, not a hand-written shortcut. Each map is built with new Map<K,V>(0) and then Reset(count) before the read loop, and each value is constructed and then filled with its own Read. In Clone, the maps get a deep copy: a fresh map is filled by cloning each value. Copying the map reference would let two config objects share mutable state. build_gen_ is already allocated in its initializer, so Clone can call build_gen_.Clone(src.build_gen_) in place, the same way NpcSpawnCfg handles pos_. The loop variables carry numbered suffixes, __pos_1..3 in Clone, _map_4..6 in Read and __pos_7..9 in Write. Any future regeneration should keep these from clashing.

Some edge cases. The reference-typed fields (name_, build_gen_ and the three maps) are written only if they're non-null, while the two shorts are always written, which matches how gain_cd_limit_ is handled. Read replaces each map with a fresh instance, so a reused object doesn't pile up stale entries across reads. If a field arrives with the wrong type, it is skipped and keeps its default. Clone doesn't null-check src's maps. That's fine as long as everything goes through the constructors, which always allocate them.

Other things have to land at the same time. HegemonyNpcGenCfgData, HegemonyServantGenCfgData, BuildProduceData and TrainingConditionCfgData all need to exist and expose Clone, Read and Write. HegemonyNpcGenCfgData lives in its own new file, not the one that holds Coodinate2D. Any loader or consumer that pulls building info from elsewhere should probably be pointed at these fields, and that still needs checking across the project.

A test should round-trip a fully populated instance through Write and Read on a binary protocol. It should put several entries in every map, including negative sbyte keys and a non-trivial build_gen_ position, and check that every field comes back equal. A second test should confirm that Clone makes independent copies: changing a cloned map value or build_gen_.pos_ must leave the source unchanged. A third should feed data that carries only fields 1–3 and check that the new fields keep their defaults, with empty maps and an empty name.